The desktop test helper lets tests change how message boxes are answered through a public setting that resets after each test. Nothing seems to need anything but Yes, so the knob is mutable shared state without a purpose. Message boxes should always be answered with Yes, and the helper's description should say so.

Today the Ui helper keeps a public static Answer, set to DialogResult.Yes by default. The message-box handler assigns it to the dialog's DialogResult, and the run method puts it back to Yes after each test, together with clearing Messages. Any test could flip it, and since all form tests share one STA thread, a forgotten reset would leak into the next test. The reset in the run method exists only to guard against that. I believe no test needs another answer, but I still need to search the test project for writes to Ui.Answer before I delete it.

The fix is to drop the field and its reset, and to hard-code DialogResult.Yes in the handler. I'll add a comment saying that Yes both accepts a question and closes a plain notice. That reasoning should hold for OK-only boxes too, since setting DialogResult closes the form either way. I'll update the class summary to say the thread is shared and that boxes are answered with Yes. Existing tests that read Messages should keep passing unchanged. If a future test needs No, that can be brought back then.